Each request sent through the OptiSync communication layer leaves a TCP connection to the server established after the call returns. The HTTP client, its handler, the request content and the response are never released. Sockets pile up under repeated use, so resources must be freed once a request completes.

Right now RestCommunication.SendRequest builds a fresh HttpClientHandler with the credentials, wraps it in a new HttpClient, creates the content through CreateRequest and returns the blocking PostAsync(...).Result. None of these objects is disposed. The caller hands the HttpResponseMessage to LogResponse and HandleResponse<T> and then drops it too. The connection stays in the pool, established, until finalization happens to run. I plan to put using declarations on the handler, the client and the content inside SendRequest, and on the response in the calling method.

Disposing the client and handler when SendRequest returns is fine here. The call waits on .Result, so the response has already arrived, and the caller only reads the returned message. That caller has to keep its response alive until both LogResponse and HandleResponse<T> are done. A using declaration covers that, because it lasts until the end of the enclosing block. If HandleResponse reads the body lazily, it still needs a look.

A shared static HttpClient would also fix this. But each call carries its own credentials in the handler, so I keep one client per call.

The test should assert that, after a request, no TCP connection to the server's port is still in the Established state.